The mobile breeding code has no way to send a production unit's weaning entry rules to the device. Those rules are the allowed piglet age range at weaning and the messages shown when no batch is available or a batch is not allowed. Without them, the mobile cannot validate weaning entries the way the back office does. The breeding mobility code needs to reference and build that information.

This breeding mobility file already resolves several mobile types through aliases, such as MobileLivestock from the SendToMobile.Breeding namespace and the adoptive-weaning and remark values from ReceiveFromMobile.Breeding. A production-unit description for the mobile now lives in SendToMobile, not in the Breeding sub-namespace. It carries WeanedByAgeMin, WeanedByAgeMax and two MobileMessage error fields. I want this file to use it without a full namespace path each time, so I add one more alias next to the others. Importing the whole SendToMobile namespace could clash with same-named types the other aliases already pick out, and this file uses aliases for that reason.

The alias alone changes no behaviour. The code that fills it in still needs a look, and so do the new remark enum aliases (Select, Breeding, Piglet) that go with it. A test should check that the min and max weaning ages and both error messages arrive on the mobile unchanged.